The code that writes the HTML viewer page's body names its tag variables with opaque numbered names such as div2, div1, li4, li5 and li6. These names say nothing about which element is the toolbar, which list item is Next, Prev or the page-number box, or which div holds the page viewer iframe. That makes the nested writer code hard to follow and easy to get wrong when editing. I want the variables to read as what they represent. The generated HTML must stay exactly the same: same elements, attributes, order and text.

This code builds the viewer's body with a chain of HtmlTag objects, each opened with StartTag and closed with EndTag on the same xmlWriter. Braces mark the nesting visually. First comes a div with class "toolbar". Inside it is a div with id "nav" holding a ul with three li items. The first has onclick "next()" and a "Next" link. The second wraps a text input. The third has onclick "prev()" and a "Prev" link. After the toolbar closes, an unstyled div wraps the iframe with id "pageViewer", and then an empty span is written.

The problem is readability only. The numbered names don't follow the order the items appear in. li6 comes first in the output, then li4, then li5. div2 is the outer toolbar and div1 is the div after it. Anyone pairing a StartTag with its EndTag has to scan back to the AddAttribute calls to remember which tag is which. That is exactly where a mismatched close or a misplaced attribute slips in. The fix is to give each variable a name that matches its role: toolbar for the class "toolbar" div, nextItem and prevItem for the li items with the next() and prev() handlers, pageNumberItem for the li holding the text input, and viewerDiv for the div wrapping pageViewer.

I'm deliberately not restructuring. One option is to pull each list item into a helper method, since the Next and Prev items are nearly identical. The other is to rename the inner `a` variables, which are declared twice in sibling blocks. Either would touch more than the naming problem needs and could shift the output. The block-scoped `a`, `div`, `ul`, `input`, `iframe` and `span` names are already plain element names inside small scopes, so they can stay. The goal is a pure rename with no change to calls, arguments or order.

Edge cases with a rename are few but real. Every reference to each old name must be updated, both the StartTag and the EndTag, and for toolbar, nextItem and prevItem the AddAttribute call too. A missed reference would either fail to compile or close the wrong tag. The new names must not collide with anything else in scope in this method. toolbar, nextItem, prevItem, pageNumberItem and viewerDiv don't clash with the surrounding locals. I should check the rest of the method and class once more for a same-named field or parameter that a local would shadow. The string "toolbar" stays a CSS class value, and only the variable takes that name.

Nothing else should have to change. These variables are locals, so no callers, stylesheets or the loadPages script are affected. The HTML they drive stays the same: the toolbar class, the nav id, the next()/prev() handlers and the pageViewer id.

For testing, the main thing to lock down is that the generated HTML is byte-for-byte unchanged. A test can render a small document through this writer and compare the body markup against a stored expected output. The expected output should cover the order Next, page-number input, Prev, then the viewer div containing the iframe, then the empty span. If no such test exists, adding one now guards this and later clean-ups alike.